When the history view attaches a live tail, the call that applies the live snapshot passes flags whose names misdescribe what they do. "final: false" reads like a message-state flag but decides whether the container is reset, and "target" is really a render surface. The call site should say what actually happens.

Right now, after `startFreshAssistant` or the append path starts a fresh assistant container, this code calls `ApplyLiveSnapshot(st, final: false, rendered: rendered, target: target)`. The comment says the snapshot "is applied as non-final". What the false value really means is that the container just started must not be reset. The snapshot goes into it, and the ids already in `rendered` are skipped. So the `final` name, and the comment that repeats it, mislead anyone reading the call. `target` is the surface the snapshot renders onto. I am renaming those parameters on `ApplyLiveSnapshot` to `resetContainer` and `surface`, along with a wider sweep of parameter cleanups.

Because this call uses named arguments, it stops compiling until it matches the new names. The same goes for every other named call to `ApplyLiveSnapshot`, which I still need to search for and update. I keep named arguments rather than switching to positional ones. With a bare `false` next to a list and an object, named arguments are the only thing keeping the intent readable. The comment is reworded to describe where the snapshot goes. Behaviour stays the same. A test should pin down that the live-tail attach still leaves the fresh container in place and renders only ids absent from `rendered`.